Zipped FictionBook files (.fb2.zip) are a common way FB2 books are distributed, but the format tests never open one. The same check that plain FB2, EPUB, Markdown and text books get is wanted for them: the book opens, has its chapters and text, and shows a contents list.

The theory Ebook_opens_with_chapters_text_and_contents runs once per format kind. A switch maps each kind to a fixture: epub, fb2 and md each have their own, and anything else falls through to _data.Text(). Passing "fb2.zip" today would quietly open the plain-text fixture and check the wrong thing. So adding an InlineData row is not enough. The test data helper needs a real zipped FB2 file, and the switch needs an arm that returns it. The simplest fixture reuses Fb2() and wraps it in a book.fb2.zip archive with one entry named book.fb2. Its chapters are then the same as plain FB2, and the expected titles stay "First Chapter" and "Second Chapter".

The test should show that the reader finds the inner .fb2 in the archive and gives the same chapters, text and contents as the unzipped file. The double extension is the edge case: opening depends on detection taking ".fb2.zip" as FB2 and not as a generic zip or comic archive. That detection code still needs a look to make sure it supports this case.